When a user copies a device in the project and pastes it, the pasted device does not behave as an independent object with its own values. The copy should come out as a device in its own right. It should keep the parameter values, connectors, driver info and communication settings that the original had at the time of the copy. Its connectors should point back to the new device, not the old one. Editing a value on the pasted device must leave the original untouched. Copy and paste is a basic editing operation, and devices need to support it cleanly.

Today DeviceObject implements IDeviceObject6 and IIoProvider and offers no way to duplicate itself. Its state sits in read-only members: the _connectors collection, DeviceParameterSet, DriverInfo and CommunicationSettings. Each connector holds a HostParameterSet, and each ParameterSet is built against a specific device. So a copy-and-paste through the object manager has no device-aware copy to use. A shallow copy would share the same connectors and parameter sets, and those still refer to the original device. Changes would then leak between the two objects, and ParameterChanged would fire on the wrong one.

I plan to make DeviceObject ICloneable. Clone starts from MemberwiseClone, which keeps the simple fields, and then replaces everything that carries identity or is mutable. MetaObject is cleared so the copy belongs to no project until it is pasted. ParameterChanged is cleared so the original's subscribers don't follow the copy. For the parameter sets, I add a CopyTo(device) on ParameterSet that copies each parameter into the new set. Connector gets its own CopyTo(device), which rebuilds the connector against the new device and copies its host set. DriverInfo and CommunicationSettings get a simple Copy. I chose MemberwiseClone over a fresh constructor call because the constructor takes identification and info objects, and MemberwiseClone carries the rest over without listing every field. To make the reassignment possible, _connectors loses readonly and the properties gain private setters, including HostParameterSet on Connector. The copies of DriverInfo and CommunicationSettings are shallow, so RequiredLibs and Address stay shared. That is probably fine for now but worth a look. StringTable is also carried over as the same instance.

The test should add a device, set a connector parameter, copy it, paste it, and locate the new object. It should then check three things: the value survives, the copied connector's GetDeviceObject returns the copy, and editing the copy leaves the original's value as it was.